The GINFES NFS-e plugin still calls the shared FunGenericas helper class to check the prefeitura note-number setting and to normalise the returned NFS-e number. The plugin should build and run on its own, without that shared class, while returning the same NFS-e numbers as today.

Right now verificaNumeroNfse asks FunGenericas.CarregaParamNumeroNotaPrefeitura(cnpj) whether the city's number should be kept as is. Only when that returns false does it load the reply into an XmlDocument and take the first Numero node. It then passes the raw text through FunGenericas.retornaNumeroNfse and swaps the result into the reply string. The plugin is being made self-contained, with its own SOAP proxy and v03 XML types, so this cross-class dependency has to go. I'll call same-named methods that the plugin itself provides instead of changing the logic here. That keeps this method's behaviour and shape unchanged. I still need to check that those local versions behave exactly like the FunGenericas ones.

The edge cases stay as they are. If the setting is true, or there is no Numero node, the reply is returned unchanged. Parse errors from LoadXml still go to the caller's try block. The replacement still matches only the exact text "<Numero>raw</Numero>". A test should cover two cases: with the setting false, the Numero is rewritten to the normalised value, and with the setting true, the reply comes back byte-for-byte the same.